The job-script runner in QuanoTec.AppTools no longer matches the current ScriptBinding API, which now exposes the binding's name and its member list as settable properties rather than as method calls. It needs to build and run job scripts with the same behaviour as before.

Right now the runner sets up a ScriptBinding by calling binding.Name(job.Name) and binding.SetArguments(new JsInstance[0]). It then calls parser.Execute on the global scope. ScriptBinding and its related types are moving to plain properties across the project. ConfigureRenderer now assigns binding.Name, QueryBinder takes its conditions, pager and sorters by assignment, and ResultList.Models is read as a property. So this caller must follow the same pattern. I assign binding.Name = job.Name and binding.Members = new JsInstance[0]. I could keep a SetArguments-style wrapper for old callers instead, but that leaves two ways to do the same thing, and the rest of the codebase is being converted directly.

I keep the empty array rather than null, so the parser still sees zero members as it did before. IsEnabled = false and the callback attachment stay as they are. The binding.Instances(...) call here still needs a look against the current ScriptBinding surface, because ConfigureRenderer now assigns Instances. A test should run a simple job script and check that the binding carries the job's name and an empty member list, and that Execute returns the same result as before.